In the member-selection popup, the code that builds each member card keeps the card component in a local called `down`. The name reads like a direction or a mouse state, not a card, and it is easy to confuse with the `OnClickMouseDown` event it wires up. The method's behaviour is fine and should stay exactly as it is. The local should carry a name that says what it holds, so the method reads clearly at a glance.

Right now `CreateCard` instantiates `prefaCard` and gets its `UICardMember` into `down`. It adds that to `listobjCard`, parents the card under `boxCard`, and scales it by `sizeCards`. It then clears the `OnClickMouseDown` listeners and adds `HandleSelect`. After that it calls `Init`, sets the selected state from `CheckSelectCard(_dataCard.IdCard)`, and activates the object. Nothing is wrong with that logic. The only problem is the name `down`, which tells the reader nothing about the object and sits right next to `OnClickMouseDown`, where it looks like part of the event. I rename it to `card`, to sit next to `newcard` (the GameObject). Renaming `newcard` too would also be reasonable, but it already says what it is, so I keep the change small.

This is a local rename only. No signatures, fields or serialized names move, so Unity inspector bindings and callers are unaffected. I should still check that no other local or parameter named `card` exists in the method's scope. The same clean-up of vague locals is going on in other classes in the project, but each of those renames is independent. Behaviour does not change, so no new test is needed. If I check it at all, the popup should still create one card per data entry and call `HandleSelect` once per click, with the correct selected state shown.